Several identifiers in the restaurant game's code are misspelled or say the wrong thing, and that makes the logic harder to follow. The construction-duration table is spelled "addButtong…", the local holding the days left on a loan is called "heYong", the count of dishes at or above the required level is "maxCaiPinDengJiLiang", and the average daily net profit is held in "riCeYongJingLiRun". Similar slips appear in other panels. Please give these clear, consistent pinyin names so each name says what the value holds. Gameplay, text and save data must stay exactly as they are.

In RoleController, the construction check compares the days elapsed since addButtonStatusStartShiJian against GameDatas.addButtongZhuangTaiChiXuShiJians, a name with a stray "g" after "Button". The loan helper starts a counter named heYong at 7, subtracts the days since the loan date when that date is not in the future, and multiplies it by item.Value / 7. The name says nothing about days remaining. The upgrade-condition code counts unlocked dishes whose caiPinJiBie is at least needMaxCaiPinDengJi in maxCaiPinDengJiLiang, which sits awkwardly next to the field maxCaiPinDengJiShuLiang it is compared with. GetRiJunCunLiRun averages riLiRuns into riCeYongJingLiRun, a name that does not match the method.

Most of these are local variables, so renaming them cannot affect behaviour. I'll use shengYuTianShu for the days left, maxCaiPinDengJiShuLiang for the dish count, and riJunCunLiRun to mirror the method name. Shadowing is not a concern: the dish-count local will share its name with a member of shengJiTiaoJian, but that member is always reached through the object. Every condition, the 7-day arithmetic, and the comparisons (>= in both the days check and the count check) stay the same.

The dictionary is the one rename that reaches beyond this file. It is a public static field in GameDatas. Renaming it to addButtonZhuangTaiChiXuShiJians means updating MainUIPanel as well, in the two remaining-days labels and in the two confirmation strings for adding a table and expanding the shop. Its entries stay the same: AddZhuoZi 2 and KuoZuMianJi 5. Any other reference will still need a search across the project. Since the field is static and initialised in code, it probably is not written to PlayerPrefs. I should confirm that before relying on the rename being safe for existing saves. While I'm at it, I'll fix the similar local misspellings elsewhere: cunDangDangVersion, jinRiCaiPingShouJia, and the vague newCj and jiesuo in CaiPinPanel.

A test should pin down behaviour across the rename. Construction should finish once elapsed days reach the configured duration. A 7000 loan taken 2 days ago should leave 5000 outstanding, and a loan dated in the future should count all 7 days. GetRiJunCunLiRun should return 0 with no records and the mean otherwise. The dish-count condition should flip exactly at maxCaiPinDengJiShuLiang. Compilation itself catches any missed reference to the renamed field.